Two patient-side jobs have no end-to-end check. When a new practice adds its first insurance company and types plans on that screen's plan grid, those plans should be stored under the company with every provider participating, and a patient case on that insurance should offer them as its Plan Name. A Patient custom field added on Custom Fields should get a box on the patient screen below Patient Notes that scrolling can reach. A value typed there should save with a new patient and show again when the patient is opened directly, as Billing does. Regressions here currently go unnoticed.

Right now the insurance helper in these tests takes only a quick code and a name. It opens the Insurance screen, clicks Add, fills both fields, saves, asserts that Save has gone disabled, and closes. Nothing it does touches the plan grid. Nothing in this class exercises Custom Fields on the patient screen either. A plan that fails to save, or a custom-field box that lands in the wrong place, would get past every test we have.

For plans, I'll give the helper a trailing ParamArray of plan names. Before saving, it adds each name as a new row of flxPlans, in the colPlanName cell, the way a user would type it. Existing callers pass no plans, so they run unchanged. That beats writing a second helper that copies the open, add and save steps.

The insurance test should run in a fresh practice database built from MakePractice with a random suffix. That way the insurance really is the practice's first, and the count of INSURANCE_PLANS rows for its UID is not muddied by shared data. The shared database has to be restored in a Finally so later tests are unaffected. I wrap the add in Errors and also check that lstBoxes is empty, so any error box raised on the path fails the test. The database check is exactly two rows for the UID with PARTICIPATING='ALL'. On the patient screen, setting lupCasePrimaryInsurance should fill cboCasePrimaryPlan. The item order there is probably not guaranteed, so I sort the items before comparing them with the two names. Before closing, I disable cmdSave, which probably keeps the form from asking to save a case I never meant to keep.

The custom-field test drives frmCustomFields as a user would. It presses the group's first header button through the existing ClickHeaderButton helper, fills in the caption and field name, pumps messages, and clicks OK. On the patient screen the generated control and layout item are presumably named from the field name, so I look them up as txtFavColor and lciFavColor. The layout item's top has to be at or below the bottom of lcgPatientNotes. Being placed below the notes is not enough, though, because the box may still sit outside the scrollable area. So I call ScrollControlIntoView, pump, and assert that the layout control's client rectangle contains the box, putting both rectangles in the failure message.

Next I add a patient with last name, first name, DOB and the custom value, and save inside Errors. Then I read the FavColor column of PATIENT for that patient's UID. That confirms the value went into the dynamically added column and not only into the box on screen.

Reading it back matters just as much. Opening the patient through the constructor that takes a UID, as Billing does, takes a different load path from browsing. I set MdiParent, then show the form and wait for tmrGo to stop inside Errors, then check the box text is "Teal". Each patient form gets its Save disabled before closing so no save prompt blocks the run.